Several ball-collision handlers hard-code 2.2 as the value for TimePassedAfterShot, which stops downward acceleration after a hit. They also use vague temporary names such as temp. This makes it easy for the handlers to drift apart. It also makes the collision code hard to read. The magic number should live in one named place, and the variables should have descriptive names.

In DefenseCollide.OnMyTriggerEnter, the ball's velocity is copied into a variable called temp. The copy is scaled by -0.5f and its y is set back to the original vertical velocity. Its magnitude then becomes the new speed along transform.forward. After that, TimePassedAfterShot is set to the literal 2.2f. The same literal appears in GoalKeeperCollide and BillboardsCollision, so the "stop down acceleration" threshold is duplicated. I am replacing each of these with BallPhysics.DOWN_ACCELERATION_TIME_LIMIT. That constant is probably where BallPhysics compares the elapsed time, so the handlers and the physics code share one source of truth.

Renaming temp to bouncedVelocity changes nothing in behaviour. The -0.5f scale and the y restore stay as they are. The swerve reset, keeper call, trail disable and audio calls are also untouched. The rest of the same cleanup goes through the other collision and precalculation code. The constant's value needs to be exactly 2.2f, or the bounce behaviour shifts. A check that the defense bounce still produces the same velocity and time value pins that down.